In the board code, the direction arrows decide their flip by casting the train direction to an integer and comparing it to zero. Several locals have vague names like localPosition1, beback, renderer1 and vector2. I want this code easier to read without changing how anything behaves.

Right now `DirectionArrow1.flipX` and `DirectionArrow2.flipX` are set from `(int) AutoBlock.Trains.First().Direction != 0`. That hides what zero means. Other board code already compares against `RailroadDirection.East`, so I'll use that here too. This only keeps behaviour the same if `East` is the enum member with value 0, so I need to check the `RailroadDirection` declaration before I swap it in. A test should cover a block whose first train goes east (arrows not flipped) and one going west (arrows flipped). The arrows still follow only the first train, as the existing comment says.

The rest is renaming to make intent clear. In `SetElevation`, `localPosition1` becomes `position`. That name fits better because the value is read from `transform.position`. The method still writes `transform.localPosition` and sets z to the negative elevation, exactly as before. The world-versus-local mismatch the comment points out needs its own look, separate from this pass. In the other files I'll rename `lastTrackOverlayLocal` to `frontOverlay`, `beback` to `connectionBehind`, `renderer1` to `childRenderer` and `vector2` to `endPoint`. I'll also fold the overlay elevation into a single return. None of these should change results, so the existing tests should pass as they are.